The web part loads items from other sites and webs, but it disposes of each site/web pair as soon as the loading code leaves its block. Anything rendered later that still needs that SPWeb then fails. The site and web should stay open until the page has finished processing, then be released so nothing leaks.

Right now the loading code wraps the result of SVCoreUtility.GetSiteWebPair in a using block, assigns siteWeb.Web to spWeb, and works with it inside the block. When the block ends the pair is disposed, but spWeb probably lives on past it, maybe in SPWebCache or in objects bound to the grid. Row events such as GridView1_RowCreated and later rendering may then touch a closed SPWeb. I can't dispose at the end of that method, and I can't skip disposal either, because SPSite/SPWeb objects that are never disposed leak.

I'll keep the existing braces as a plain scope so the body stays as it is. Each pair goes into a page-level ArrayList, and a Page_Unload handler disposes all of them and clears the list. That handler still has to be wired to the page's Unload event, and I need to check that. A test should confirm that grid rendering works after loading from several sites and that every pair is disposed exactly once on unload, including when loading throws partway through.